The level tests each boot the game into MAIN their own way, and they disagree on the first start's cloud save notice and the buy prompt. The Machine test hides the notice even when it isn't there. All tests should start the game the way a person does.

Today ChooseMachineAndBuy builds a GooglePlay config in NEW3 mode, starts it, loads MAIN and steps once. It then always calls UIPOPUP_General.Hide before the cover's OnClk_Start, assuming the cloud save notice is up. It also never sets MAINMENU.visit_main_for_first_time, so whether the session counts as new probably depends on earlier tests. MainMenuTests already has a private StartMain that resets that flag, hides the notice only when the screen shows "Hint save and purchase 1", and then presses start on the cover. The Lava and RandomChapter helpers copy the same boot code without hiding the notice and without hiding UI_POP_BUY_FORMAL_EDITION.

I'll move StartMain into the GameTest base as a protected static, with the SceneManagement import, and have every helper call it. Each helper then plays only its own steps: hide the buy prompt, OnBtn_New, and the chapter click. Keeping the notice check conditional matters because the notice should only appear on a first start. For Machine, the check that matters stays the same: after clicking Machine, the screen must still show "Hint req purchase game" before buying. Some nearby flows (Barren's purchase notice, RandomChapter's game-end wait) need small fixes as well.